The troubleshooting solution list no longer builds. The converter that gives each solution row its UI-test automation id still uses the old solution names, such as PairAgainHearingAidsIos, Follow3rules and CheckPhoneUpdates. The solutions enum now uses the names the rest of the troubleshooting flow uses. The converter also reads its ids from the old string table rather than the shared automation id constants in the UI library. Every solution that already had an id should keep getting one, so the UI tests can still find each row in the solutions list.

The converter turns a TroubleshootingSolution into an automation id string using one switch expression. Any value without an arm falls through to ArgumentOutOfRangeException. Each arm today pairs an enum member with an AutomationIdsString constant. A comment above the switch says the ids are listed by hand, so renaming a member does not rename its id. That is the point of the mapping: the UI tests depend on the id, not on the enum member's name.

Two things have moved under this file. First, the enum members were renamed to match how the flow and the models now refer to them. PairAgainHearingAidsIos and PairAgainHearingAidsAndroid became PairAgainYourHearingAids_iOS and PairAgainYourHearingAids_Android. Follow3rules became Follow3Rules. CheckPhoneUpdates became CheckForMobileDeviceUpdates. RestartHearingAids and RestartMobileDevice gained "Your". PairTvaAgain became PairTvaWithHearingAidsAgain. TroubleshootShowOtherBluetoothConnections became RemoveOtherBluetoothConnections. The flow's GoToSolutionAsync and the per-issue solution lists already use the new names, so the old arms no longer compile. Second, the ids should now come from AutomationId in Syrora.OneApp.Lib.UI.AutomationIds, whose constants drop the underscores, for example TroubleshootingTroubleshootingSolutionsGroupPageClearBluetoothCacheArrowListElement. That means a new using directive and a new name for every constant.

I keep the explicit per-member switch and do not build the id from the member name, for example with nameof or ToString. The comment explains why: the mapping exists so that renames like these do not silently change what the tests look for. This rename is exactly that case. If the ids were derived from the enum names, the renamed members would now produce different ids.

The constant names already line up with the new member names. RestartYourHearingAids maps to ...RestartYourHearingAidsArrowListElement, and RemoveOtherBluetoothConnections maps to ...RemoveOtherBluetoothConnectionsArrowListElement. One oddity goes away: the old CloseApp constant was spelled CloseAppArrow_ListElement, and the new one is CloseAppArrowListElement like the others. I still need to check that the string values behind the AutomationId constants match what the UI tests query, especially for CloseApp and the two pair-again ids. The old constants ended in IosArrowListElement and AndroidArrowListElement, and I want those values unchanged.

The set of mapped members stays the same: the same 25 solutions, in the same order, and the default arm still throws. The flow now routes further members that have no arm here, such as Root, TurnBluetoothOffAndOn and UnpairHearingAids. TurnBluetoothOffAndOn also appears in the solution lists built for GeneralConnectivityIssues and OneHearingAidNotStreaming. Those lists come from the For method of the new TroubleshootingSolutions model. Whether any of these members can reach this converter through a list that shows arrow rows needs a look, because if one does, the converter will throw. The other callers of AutomationIdsString for these troubleshooting ids probably need the same switch to AutomationId, and the XAML that binds through this converter should be checked as well.

A test should run every mapped member through Convert and assert the exact id string, so that a future rename of either the enum or the constants cannot change the ids without being noticed. It should also pin down that a null value or an unmapped member throws ArgumentOutOfRangeException. Finally, it should cover the two platform-specific pair-again members separately, because they sit side by side and are easy to swap.